The two filters that show or hide grid rows by the text length in the fourth column don't work. One changes every row regardless of length, and the other never changes any row. Each filter should affect only rows whose length falls in its intended range.

Both loops read column 3 into `text` and `text1`, which hold the same value. Each loop sets `m_dgv.Rows[i].Visible = c` unless a skip condition holds. In the first loop the condition requires a length that is both at most 20 and at least 200. That can never be true, so every row is toggled. In the second loop the condition requires a length of at least 20 or at most 200, which is always true, so no row is ever toggled. The logical operators are simply swapped.

I'm only swapping the operators and keeping the comparisons as they are. After that, the first filter toggles rows with length 21 to 199. The second filter toggles rows under 20 or over 200. Lengths of exactly 20 or 200 fall under neither filter, and that boundary choice still needs a look. The duplicate `text1` read is unclear but harmless. A test should check rows at lengths 19, 20, 21, 199, 200 and 201 under both filters. It should also confirm that the last row, which the loop bound excludes, is left untouched.